Snapping a world zoom to a pixel-perfect value can only round to the nearest value or round down. Some callers need the nearest pixel-perfect zoom at or above the requested one, so texels still land on whole screen pixels without the view shrinking below the target.

Right now GetNearestPerfectPixelZoom multiplies Zoom by RealPixelsPerUnit, then either floors or rounds depending on a single RoundDown bool. It clamps the result to at least one pixel and divides back by perunit. There is no way to ask for a ceiling. I'll add a RoundUp option that applies Math.Ceiling. Adding a second bool is awkward, so I'm making both optional with false defaults. Callers wanting plain rounding can then omit them. RoundUp wins if both are set. An enum would be cleaner, but optional bools keep existing positional calls compiling.

One thing to check: any existing call that passes a positional true for RoundDown would now bind to RoundUp and silently change behaviour. I need to look through all callers and switch them to a named RoundDown argument. The Math.Max(1f, ...) clamp stays the same. Tests should cover a fractional product under each mode, an exact integer product where all three agree, and a tiny zoom that still yields one pixel.